When converting CTeOS 4.00 text files, the ICMS tax group is never closed after its variant record, so the fields that follow end up nested inside it. The 4.00 converter also uses the 3.00 command set. The 3.00 converter has the same ICMS problem. Both versions should produce correctly nested XML.

Today the CTeOS400 reader handles the ICMS variant records (the L07 lines) and then moves straight on to the optional middle block (ConhecimentoImpMiddle). Nothing closes the ICMS element before it, so the middle, UF-end and federal-tax data become children of ICMS. I plan to add a footer command right after the variant loop, before the middle block is tested. I will make the same fix in the CTeOS300 reader. I still need to check the enclosing condition, so the close is only emitted where the matching ICMS opening was emitted. A file with no ICMS record should not get a stray closing tag.

The 4.00 file imports its commands from CTeOS300.Send, so every command it builds comes from the 3.00 namespace. I will point it at CTeOS400.Send. That namespace probably needs to supply every command this file uses, and I still need to check that it does. Separately, the transform engines for both versions are dropping their batch header, lote and footer commands. The batch wrapper is probably produced somewhere else, and I still need to confirm that so nothing is emitted twice. A test should convert a 4.00 file with ICMS followed by a middle record and check that ICMS closes before the middle block. It should also check that the 4.00 output is built from 4.00 commands.